Several UI and minigame scripts add `as` casts that do nothing: a `Transform` property cast back to `Transform`, or a generic `GetComponent<T>()` result cast to that same `T`. These redundant casts clutter the code and trigger compiler/IDE warnings. Remove them without changing behaviour.

In UI_Popup_RequiredAvatar, both places that parent a head texture under the grid write `gridAnimals.transform as Transform`. `.transform` already returns a `Transform`, so the cast is an identity conversion that cannot fail. The same pattern shows up elsewhere. `GetComponent<TweenColor>()`, `GetComponent<Camera>()`, `GetComponent<MeshCollider>()` and `GetComponent<CapsuleCollider>()` are each followed by a cast to the type they already return. `labelName.transform` is wrapped in a parenthesised `as Transform` before `GetComponent<TweenScale>()`. I'm dropping the casts rather than adding suppressions, because they add nothing.

On edge cases: `as` on an expression that already has the target type yields the same reference, null included. Unity's overloaded null checks on the result therefore behave exactly as before, for example `oldCollider != null` and `if (tweenLabelLandName)`. No logic changes, so no new test is needed. A clean compile with the redundant-cast warnings gone is the check that matters.